When a cell's stored settings name a mask that the shared mrMasqueList does not contain, loading the cell throws a null reference error. The lookup should come back empty instead, so the existing fallback logic can supply a mask and loading can finish.

Right now the cell format loader calls mrMasqueList.GetByMasqueNatif with the mask string from amStrings and immediately calls Clone() on what comes back. When the named mask is not in the shared list, the lookup probably returns null, and Clone() throws before SetmrMasque runs. The comment after that call describes a fallback for the case where no mask results from the lookup: the standard mask without a tableur, or one built from the native text and its translation. So the code already intends to handle a missing mask, but the exception means that path is never reached. A null-conditional on Clone() lets null pass into SetmrMasque so that fallback can take over.

The same pattern appears in the report field code, which calls SetMasque(...Clone()), and in its SetMasque override, which does Value.Clone(). Both need the same null-conditional, or the null just fails one level deeper. I'm not adding a separate pre-lookup check, because that would duplicate the fallback that is already planned. A test should load a cell whose mask name is not in the list and check that it ends up with the fallback mask and raises no exception.